In the Amministratori form, deleting a record leaves the navigation list unchanged. Pressing ULTIMO afterwards can still land on the record that was just deleted instead of the real last one. Navigation after a delete should only reach the records that remain, so users never see a deleted entry come back.

In the Scheda delete handler, the row is only removed from GestioneAmministratori.dtArchivio in memory. SaveTable runs later, from Form_Disposed, and only when bSalvataggioArchivio is set. Nothing updates cmbMuovi, so its data source still holds the deleted entry, and ULTIMO and the other navigation commands probably go through that stale list. I don't want to save on delete, because that would change when the archive is written. Instead, right after Rows.Remove I reload the navigation source with GestioneAmministratori.Load(False, False). I still need to check that this load reads from the in-memory table and not from disk, because reading from disk would bring the deleted row back. I'll also extend the comment so the reload is explained.

The test creates "Studio Verdi" and then "Studio Neri", saves both, and deletes the current one, which is Neri. It answers Yes to the confirmation prompt. Then it presses ULTIMO and checks that txtRagioneSociale shows "Studio Verdi". That pins down that the deleted record is no longer reachable through navigation.